The delete-confirmation prompts in the contracts/settlements form do not compile. That form confirms before removing either just the attached file or the whole record. The comparison of the answer from PreguntaSimple_Msgbox against MsgBoxResult.Yes needs to build so that both confirmations still gate deletion correctly.

In the deletion handler, the soloarchivo branch asks "Esta Seguro desea Eliminar Archivo" and the other branch asks "Esta Seguro desea Eliminar Registro Completo". Each one returns early unless the answer equals MsgBoxResult.Yes. The compiler rejects that equality, which suggests VariablesGlobales.PreguntaSimple_Msgbox returns an integer rather than the enum. C# does not implicitly compare an int with an enum, the way VB-style code would. I still need to confirm the helper's return type. Casting MsgBoxResult.Yes to int at both call sites is the narrowest fix. Changing the helper's signature would ripple to every other caller in the project, so I avoid that.

The cast keeps the meaning intact only if the helper returns the numeric value of MsgBoxResult. That is worth checking, and any other callers probably need the same cast. A test should pin down that only a Yes answer proceeds with deletion, in both the file-only branch and the full-record branch.